The UI tests in the social and chat suites break because the popup menu prefab has been restructured. Its menu items now sit under an extra positioning container between the PopupMenu root and its background sprite. Every test that opens a player's context menu still clicks a button through the old hierarchy path, so the click finds nothing. This affects whispering, adding and removing friends, blacklisting and viewing a role card. The tests should click the menu entries through the current hierarchy again, so these flows stay covered instead of failing on a stale path.

The tests drive the game through string paths into the UI tree. Opening a context menu on a player is done by clicking a head icon in chat or a friend list item. The test then waits for "Dlg/PopupMenu" with game.See and clicks a menu entry. Each entry is addressed as Dlg/PopupMenu/sprBg/PrefabPopupMenuItem(Clone)#N/btnMenu, with N picking the instance: #1 role card, #2 add or remove friend depending on context, #3 whisper, #5 blacklist. The popup itself still appears, so the See call passes. The click path is what no longer resolves, because the prefab now nests sprBg under a goPos node, probably so the menu can be placed near the clicked element.

The fix is to put goPos into each of these click paths: Dlg/PopupMenu/goPos/sprBg/PrefabPopupMenuItem(Clone)#N/btnMenu. I keep every index the same. Adding a container above sprBg shouldn't change the order of the cloned items under it. The follow-up assertions are my check on that. The whisper test expects labWhisperTargetName to become "小霞". The friend tests expect AddFriend, RemoveFriendReq and RemoveFriend with specific role ids. The blacklist test expects AddBlacklist with roleid 20003 and rolename "小刚". The role card test expects DlgRoleCard with ID 20002. If an index had shifted, one of those would catch the wrong button.

I could make the lookup looser instead, for example by searching for the item by name at any depth. Then future layout changes to the popup would not break these tests. But the path syntax with the #N suffix is how every test here addresses nodes. The exact path also documents the hierarchy, and I want a layout change to show up as a test failure rather than be hidden. Another choice is a shared helper or constant for the popup item prefix. That would cut the six copies to one, but it is a bigger refactor than a path fix needs. I stay with literal paths that match the tree.

The same kind of prefab change hit the PvP activity progress dialog. Its get-award button now sits under goGetCurAward, so that test's click has to become dlg/dlgpvp_activityprog/goGetCurAward/btnGetNow in the same pass. Other tests that reach into PopupMenu or these dialogs by path still need a look through the project for leftovers. Searching for "PopupMenu/sprBg" and "dlgpvp_activityprog/btnGetNow" should find them.

One edge case: game.See("Dlg/PopupMenu") only shows the root exists and says nothing about the children. A stale child path therefore fails at the click, not at the See. I'm not adding a See on the full goPos path. The click already fails loudly if the path is wrong, and the later assertions confirm the right item was hit.

The tests should pin down that each menu entry, reached through goPos, still triggers its action. Those actions are the whisper target label, the AddFriend and RemoveFriendReq messages for the right role ids, RemoveFriend and the item leaving the tree, AddBlacklist with id and name, and the role card contents. The existing assertions already check all of this, so fixing the paths alone should bring the suite back to real coverage.